The adapter methods that copy the 法定調書合計表 data into the native structs are hard to read. Every amount field goes through a throwaway local named cse0, cse1, and so on, declared and then used once on the next line. The names carry no meaning, the numbering restarts in each method, and the noise hides the actual field-to-field mapping that reviewers need to check against the native layout. I want each amount assignment to read as one direct line, with the mapping obvious at a glance. Behavior and the values written must stay exactly the same.

Right now each copy method in HouteiChoshoGokeiHyoAdapter handles an amount field in two steps. It casts the managed value to double and stores it in a local like cse0. Then it assigns that local to the native field, for example to->鑑賞GK or to->支払い金TS0. The person counts are different: they are already written in one step with an (int) cast, such as to->鑑賞人GK or to->支払い人KG. So the methods use two styles side by side for what is the same kind of work. The longest method runs up to cse20, which is a lot of noise to scroll past when checking which managed property lands in which native slot.

Nothing is wrong with the values produced. Each local is read only once, right after it is written, and nothing else happens between the two steps. The indirection adds no meaning. The names look like leftover common-subexpression temporaries, and each one holds exactly one expression, so nothing is actually shared.

My plan is to put the (double) cast straight into the assignment: to->X = (double)from.Y. That matches the existing style of the int fields. I considered naming the locals meaningfully instead, but that keeps twice the line count and still gives the reader a name to map twice. I also considered dropping the explicit cast and relying on implicit conversion. I'm keeping the cast, because I'm not certain of the source property types. If any of them are decimal, the conversion must stay explicit, and keeping the cast guarantees identical semantics whatever the types are. The order of evaluation and assignment stays the same, because each statement still runs in the same sequence. The BizAdapterUtil.CopyStringToChar calls that copy 摘要 with the 131 limit, and the comment above the first one about matching the native buffer size, stay as they are.

On edge cases: the conversion is the same cast expression, so rounding, precision, and any overflow behavior for the double targets cannot change. The only visible difference is that the temporaries disappear, and each was scoped to one method. I need to make sure no name like cse0 is referenced later in any method body. From the way each one is used, that seems unlikely, but I'll let the compiler confirm it. I'll also check that I haven't mismatched a pair while collapsing them, especially in the numbered 0/1 pairs such as 支払い金HK0/HK1 and 支払い金SY0/SY1. In those pairs the 支払金額 value goes to 0 and the 源泉徴収税額 value goes to 1.

Nothing else should need to change. The method signatures, the native struct definitions, and the callers are untouched, and the partial class's other parts are unaffected.

For tests, a round-trip check is the right guard. I'd fill a managed instance with a distinct value in every amount and count property, run each conversion method into a native struct, and assert that each native field holds exactly the expected value. Using distinct values, for example ascending integers, would catch any crossed pair such as swapping a 支払金額 with a 源泉徴収税額, or TK with TS in the retirement block. If tests like this probably already exist, they should pass unchanged. If not, I'd add them before the cleanup so they pin down the current mapping.